The launcher's progress windows carry leftovers that clutter the build and make the code harder to read. The ring progress window still spells every brush through a `MediaBrush` alias and declares a `TextBox` alias it no longer needs. Both it and the themed progress window keep a private `Press` helper that nothing calls, so the compiler flags dead code. `UiText.LogLine` also warns when a caller hands it a message that may be null. I want these warnings gone and the code to use plain WPF type names, with no change to how the windows look or behave.

Right now `RingProgressWindow` aliases `MediaBrush` to `System.Windows.Media.Brush` and `TextBox` to `System.Windows.Controls.TextBox`. It types every themed brush property (`Card`, `Ink`, `Dim`, `Line`, `Panel`, `Accent`) and the brush parameters of `Segment`, `Pill`, `Glyph` and `StyleGlyph` through the first alias. Those aliases look like they were added to settle a name clash, probably with Windows Forms or System.Drawing types reaching the file through global or implicit usings. The `Path` alias sits beside them and is different: `System.IO.Path` is a very common implicit import, so that one stays.

My guess is that the build no longer brings in a second `Brush` or `TextBox`. Once that holds, the aliases are noise, and `Brush` resolves cleanly through the existing `using System.Windows.Media;`. The plain name is what anyone reading WPF code expects. The `TextBox` alias probably has no users left in the file at all. Before I delete the aliases I need to check the project settings and global usings, to confirm nothing still imports a competing `Brush` or `TextBox`. If something does, the bare `Brush` becomes ambiguous and the build breaks, which is easy to spot. I prefer this over keeping the aliases "just in case", because an alias that guards nothing hides where the type really comes from.

Both progress windows also define a private static `Press(Button)` that raises `Button.ClickEvent` when the button is enabled. Nothing in either class calls it any more, probably because keyboard handling moved elsewhere or is gone, so the analyzer reports an unused private member. I will search each class for callers first; since the method is private, a clean compile after removal confirms it. If someone later wants keyboard activation again, it is better to write it where it is used than to keep an orphan copy in two places.

`UiText.LogLine` takes `string message` while at least one caller can pass null, which causes a nullable warning at the call site. Making the parameter `string?` reflects what actually arrives. Then I have to look at the body: anything that dereferences `message`, or adds right-to-left marks around it, must tolerate null. String interpolation and concatenation already turn null into an empty string, but any `.Length` or method call on it would throw and needs a look.

The brush changes should compile to the same types, so nothing a user sees should change. A unit test for `LogLine` should pass a null message, with and without `raw` and `code`, in both a left-to-right and a right-to-left culture. It should check that the call does not throw and that the bracketed timestamp is still formatted. Beyond that, the real check is a build with no warnings about unused members, ambiguous names or nullability, followed by a quick run of both progress windows to confirm their colours and buttons still work.